The VerticalAngle debug zone gives wrong answers from ContainsPoint. A zone with a vertical edge at the start point and a 90° right edge should hold points left of it and above it. Right now it does not. Fix it so that zone shapes can be trusted.

In Start, _showDebugLines is copied from ShowDebugContours. Update recomputes the line coefficients only when a cached value differs from its field, so probably nothing is ever worked out before the first ContainsPoint call. I will seed _showDebugLines with the opposite of ShowDebugContours so the first Update always computes the lines. The vertical-line branch also has two faults. It tests multiples of 90, so a 90° angle, which should give a horizontal edge, is wrongly taken as vertical. It also stores _l as +startPoint.x. The intended test, 0 > x − startX, needs −startPoint.x, and the current sign moves the boundary to the mirrored x. I will switch both edges to multiples of 180 and negate the offset. I will keep the existing slope form and avoid a separate vertical type.

The test creates a VerticalAngle at (100, 0) with AngleRight 90 and waits briefly so Update runs. It then checks three points. A point left of x=100 and above y=0 is inside. A point right of the vertical line is outside. A point below the horizontal line is outside.